The Linux sync tests cover ordinary mirroring and the mailed log, but nothing checks the drive-dependent behaviour of the mirror profile. Drive rotation (/drives:, /drivearound) and the generation modes (/generation:, /generationsuffix:, /suffixisroot, /generationumbenennen, /generationenfullhd) can break unnoticed on Linux, where a drive letter means a mounted folder named after the letter. I want tests that run the mirror profile against such drives and pin down where each run's files land, which drive is chosen, and what the drive and generation logs record, so regressions show up before users lose backups.

The test class already has what I need to drive the program: Lauf runs a profile with extra options, Schreibe writes a file with a timestamp offset, Befehl runs an external command, and Ordner, Links, Home and Db point at the test's folders and database. The existing tests mirror plain folders. None of them involves a drive letter, because on Linux a drive X: only exists as a mounted folder named X, the way FLS lists drives, and the test setup never creates one.

So first I need a way to make a drive. A plain folder named M under a "Laufwerke" directory is probably not enough if the drive listing looks at mount points, so I create the folder plus a sibling "M Datenträger" and bind-mount the sibling onto it with mount --bind, asserting that the command exits with 0. I record every mount point in a list and unmount them all in a Finally block. Otherwise a failed assertion would leave mounts behind and break the next test or the cleanup of the temp folder. This needs the tests to run with permission to mount, which I should check is the case wherever the suite runs.

Next, the mirror profile (profil_id 3) has to target a folder on such a drive. The profile form stores the target in both zielordner and zielordner_original, so I update both in the database. If only one changes, the program may rebuild the target from the other and the test would pass or fail for the wrong reason. For the runs themselves I write a new version of a.txt each time, two minutes newer than the last, and run profile 3 after each write. A fixed timestamp would let the mirror skip the file as unchanged.

For rotation, I point the target at K:\Sicherung while K is never mounted, and mount M and N. With /drives:M_N a single run should land on M. Adding /drivearound, the next two runs should take the drives in turn: v2 on M, v3 on N. The last line of DriveAround.log should end with "gesichert wird: N:". The subtle part is that the alternation state carries over between runs, so I assert on each drive's file rather than only the last.

For generations I use root mode. With /generation:3, the suffix Gen and /suffixisroot, two runs should produce "Gen 1\Sicherung" and "Gen 2\Sicherung" at the root of M. The first line of Generationen_3_M.log in the user's log folder should end in ";M:;Gen 2;True", and "Gen Generationen.log" on the drive should start with a line ending in a tab and "Gen 2". With /generationumbenennen and a limit of 2, three runs should leave v3 in Gen 1 and v2 in Gen 2, and no Gen 3. With /generationenfullhd, three runs on a roomy drive should reach Gen 3, and Gen.ini on the drive should contain a FileSize= entry from measuring one generation.

These tests are meant to pin down behaviour, not redesign it. If one fails, the product code around drive detection or generation naming on Linux may need a look. I'll keep the assertions on concrete paths and log line endings, so a failure points at what went wrong.